The inventory model has moved from slot objects to a plain array of resource stacks, and resource metadata is now looked up through the new resource-info lookup. The memory tree machine still uses the old slot API and the old resource data. It will not build against the new inventory, and it falls out of step with the planter and nexus, which are being ported too. The memory tree's refund list and its add/remove validation need to read the new inventory shape. They should behave as they do now: same refunds, same stack-capacity checks and same resource-type matching.

Today the refund routine walks every inventory from index 1 onward. It fetches each inventory's slots with `GetSlots()`, keeps those where `HasStack` is true, and adds a `Clone()` of `slot.stack` to the list. It then appends one unit per pending core using the three-argument `ResourceStack` constructor. The validation routine only looks at slot 0 of the chosen inventory and rejects a resource that differs from the stored one. It resolves the resource through `GameData.GetResource`, checks that the amount can be deducted, and for the add case compares against `res.maxStack`. None of that compiles once `Inventory` exposes only a `resources` array of `ResourceStack`.

I'll read `inventory.resources` directly and treat each element as the stack itself. `!isEmpty` replaces `HasStack`, and `resourceId` and `amount` replace the `stack.` fields. The resource lookup becomes `ResourceInfo.GetInfo(resId)` and the cap becomes `maxItemStack`. The pending-core refund switches to the two-argument constructor with an amount of 1. This mirrors what the planter and nexus are getting, so all three machines use one pattern. The nexus no longer writes a copied stack back via `SetStackInSlot`, and the planter clears a slot by assigning `ResourceStack.emptyStack` through a ref. Both suggest `ResourceStack` is probably a value type. If so, adding `slots[j]` to the list already copies it and the explicit clone can go. I still need to confirm that before trusting the "not shared" comment.

The same-type check, the "amount at least 1" rule, the `CanDeductResourcesAnyAmount` call and the `available > 0` test all keep their exact shape. Only where the values come from changes. One edge case is the add path on an empty slot 0: `available` then depends on what amount `emptyStack` carries. I expect zero, but that needs a look. The pending-core loop still runs up to `pendingCoreCount`.

Other callers of `GetSlots`, `GetStackList` and `GameData.GetResource` across the machine code will need the same treatment, and the compiler will point them out. Tests should check a few things. The refund list should contain exactly the non-empty stacks from inventories 1 and up, plus one unit per pending core. Changing a returned stack should leave the inventory untouched. Validation should reject a mismatched resource, accept a partly filled stack and reject a full one at `maxItemStack`.